The race-end scripts hold audio objects in fields with cryptic names such as `ad`, and `ad1` elsewhere, plus a misspelled `chakpoint` flag. Readers can't tell which sound each field controls. The fields should have descriptive names so the winner, lose and checkpoint audio logic is easy to follow, with no change in behaviour.

In FinalPositionScript, `ad` holds the "WinnerAudioEffect" GameObject. `Start` deactivates it, and the finish branch reactivates it after disabling MainCam, just before `gameEnd` is set and `ShowGameFun` is invoked. The name says nothing about which sound it is. That matters because CheckPointsScript also uses `ad`, but there it is an AudioSource for the lose sound, and it has an `ad1` for the checkpoint sound. I'll rename this field `winnerAudio`. In CheckPointsScript, `ad` becomes `loseAudio`, `ad1` becomes `checkpointAudio`, and `chakpoint` becomes `checkpoint`.

This is a pure rename of private fields. The `GameObject.Find` strings stay exactly as they are, so scene lookups are unaffected. Because the fields are private, nothing outside each class should reference them. Still, I want to grep for any leftover `ad` uses in these classes. No new tests are needed. A play-through should confirm the winner sound still plays at the finish, and the lose and checkpoint sounds still fire.